The persistence test fakes a restart by sending "Awake" to the existing game manager. That never checks what a player actually hits: reloading the game scene, where a new game manager reads PlayerPrefs and a fresh camera and vehicle setup must come up cleanly. We want the test to reload the scene for real. It should then play a level on the reloaded scene and confirm that a slower win keeps the saved best time.

Right now the test restores state by sending "Awake" to the same Game object, so it proves only that Awake reads PlayerPrefs. It never exercises a scene load. A real reload could break in ways this misses: objects doubled or left over, a second camera, or a manager that does not pick up its scene references. In the scene builder, the Main Camera is a root object created before the prefabs. The VehicleManager probably takes that camera and is probably kept across loads, so after a reload the camera and the manager could drift apart. I plan to parent the camera under the VehicleManager so it travels with it. A later copy of the manager then removes itself together with its own camera. That seems cleaner than adding special-case cleanup for a loose root camera, though it is worth checking how VehicleManager dedupes itself.

The test then does "load 1" and waits two frames before making the existing asserts. Next it plays Level 01 on the reloaded scene. The checkpoint label must read "00/03", which shows the level came up fresh. It drives a slower run to a win and then checks three things: levelTimes[0][1] still equals the saved time, the best-time label shows it formatted as seconds, and that label differs from the current run's time.